Building the rabatt change object from a price-info record crashes with a null reference when the record has no Pris attached. The mapping should tolerate a missing Pris and just leave the derived amount and start date empty, so callers don't fail on such records.

The mapping already treats Pris as optional for RabattPrisdelPrisId, using prisInfo.Pris?.PrisdelPrisId. However, the fallback for RabattBeloppUträknat dereferences prisInfo.Pris.Belopp directly, and Fom reads prisInfo.Pris.Fom directly. If Pris is null, the Fom line always throws. The RabattBeloppUträknat line throws whenever RabattBeloppUträknat is also null. That inconsistency is the bug: the code already admits Pris can be absent but only guards one of three accesses.

The smallest fix is to use the null-conditional on the other two accesses too. The targets are ChangeNullableDecimal and ChangeNullableDateTime, so a null Värde fits naturally. With the fix, a missing Pris gives a null Fom and falls back to a null amount unless RabattBeloppUträknat is set. I considered guarding the whole object or skipping records without Pris. I rejected that because the ärende-rad price id is still worth carrying. A test should map a prisInfo with Pris null, both with and without RabattBeloppUträknat, and check that no exception is thrown and that the expected values come through.